The channel set-up code checks the result of the pulse and modulation frequency planning by comparing the error value against a bare 0 in many places: the "Invalid pulse frequency parameters" early returns and the guarded blocks that build each channel's modulation waveform. A reader has to know by heart that 0 means success. The companion upload code is getting the same clean-up. The wanted outcome is that every one of these checks reads as an explicit "no error" test. Behaviour must not change at all: the same inputs should still show the same messages or build the same waveforms.

Today the channel handlers call the planning routine with `ref relativePercentError` and then branch on `globeError`. There are two patterns. One is `globeError != 0`, which shows the "Invalid pulse frequency parameters" box and returns. The other is `globeError == 0`, which allocates `pwmData`, reads the channel's ModAmplitude, ModOffset and ModPhase controls, and then checks `globeError == 0` again before calling `CreateBasicFunctionSignal`. This repeats across channels 1 to 4. None of it is wrong. The trouble is readability: the literal 0 says nothing about what it stands for.

I plan to compare against the named success constant `NO_ERROR`, the same one the companion file uses for `planningError`. That way the success code is named once and both files read the same way. The other option I can see in the code is to turn the checks around into early returns, or to fold the repeated inner check into the outer one. Either would change control flow, so I am leaving that out. This change should only swap the literal for the name. The inner `globeError == NO_ERROR` check stays even though it repeats the outer test, so the structure matches exactly what runs today.

The one real risk is the constant itself. I need to confirm that `NO_ERROR` is visible inside this class and that its value is zero. Any other value would quietly flip every branch, so that invalid parameters would go on to build waveforms and valid ones would be rejected. Its type also needs to compare with `globeError` without a cast or any surprising conversion, and I should check how `globeError` is declared. If the constant lives in a shared place, both files should use that same definition rather than each declaring its own. In the upload code, the `ErrorSource` checks move to `ErrorSource.ErrorSourceNone` with an `(int)` cast, which is the matching change for the device error type. I should check that that enum member is zero too.

Because nothing should change in behaviour, the tests mostly guard against regressions. For each channel, an invalid pulse frequency should still show the message box and return before any upload. A valid planning result should still produce a `pwmData` array with the planned `modSamplingRateCounter` length. A simple assertion that `NO_ERROR` equals zero would pin down the assumption that the whole change relies on.